The default adjustment table is seeded with bare numbers for the strategy each "Convert To…" adjustment points at: 3, 4, 15, 5, 6, 11, 12, 18, 19, 20, 21. Nobody reading the seed code can tell that 18 means a long condor or 12 a bear call spread without checking another table, and a wrong number would go unnoticed. I want each of these defaults to name the strategy it refers to. The stored numbers must stay exactly the same, because existing users' saved adjustment files depend on them. The column setup is also needlessly wordy and should read more plainly.

The method builds a DataTable named tblAdjustments with three typed columns: AdjustmentId and StrategyId as Int32, and AdjustmentName as String. The columns are defined before anything is read, because the XML is written without a schema and these types govern the loaded values. If tblAdjustments.xml exists under userLocationPath it is read. The code also seeds default rows by writing into positions 0, 1 and 2. In the "Convert To…" rows, position 2 holds a strategy id given as a plain integer, so each one can only be checked against the strategy definitions by hand.

The cause is just magic numbers. Each column also gets a throwaway DataColumn local whose only use is to be added on the next line. That doubles the setup and suggests the column object is needed later, which it is not.

For the columns I will use the Columns.Add(name, type) overload. It creates the same column with the same name and type in the same order, and order matters because rows are filled by position. For the strategy values I will write (int)StrategyId.X, mapping CoveredCall to 3, ProtectivePut to 4, CollarTrade to 15, BullCallSpread to 5, BullPutSpread to 6, BearPutSpread to 11, BearCallSpread to 12, LongCondor to 18, LongButterfly to 19, CalendarCallSpread to 20 and CalendarPutSpread to 21. The strategy-adjustments seeder gets the same treatment, with LongStock as 1 and LongCallOption as 2, and the account seeder switches to AccountType values. That keeps the style the same across the data-access layer. I considered filling rows by column name instead of index, which would remove the reliance on column order. I am leaving positional filling alone here because it is a separate change, and the related seeder explicitly depends on position.

The main risk is persisted data. Existing tblAdjustments.xml files on users' machines hold raw integers, so every enum member I use must have exactly the value it replaces. If it does not, old files would silently point at the wrong strategy. The cast keeps the column's Int32 type, so nothing is boxed as an enum, and the values written to XML are identical. I need to confirm that each StrategyId member's underlying value matches the literal it replaces. I also need to look at the rows I am not changing here, such as "Take Your Loss" and the earlier rows, and decide whether they carry strategy ids that should be converted too.

The rest of the work follows from this. The StrategyId enum has to be reachable from this namespace and must agree with whatever strategy table the app uses. The sibling seeders get the same conversion. Two local arrays in the concurrency handlers are renamed from x to rowsInError for readability; their behaviour does not change.

A test should build the default adjustments table with no XML present and assert that each "Convert To…" row's StrategyId equals the old literal: 3, 4, 15, 5, 6, 11, 12, 18, 19, 20 and 21 for the named adjustments. A second test should assert the column names, types and ordinals, so that positional filling and XML loading still line up. A round trip that writes the table and reads it back should give identical integers.